When an Update Elements run fails, for example because the download times out, the Update Elements feature and its associated refresh features stay disabled. They stay off until the add-in is restarted. A failed update should leave those features usable again so the user can retry.

Right now the operation disables itself and its associated features before downloading. In the finally block it only clears the updating flag through elementStatusProvider.SetElementUpdatingState(false). The call to featureAvailablityClient.UpdateAvailability that re-enables this.Identifier and this.AssociatedFeatures comes after the try/finally. When the download throws, the exception propagates past that call, so the features remain disabled. The existing comment even admits this. The fix is to move the re-enable call into the finally block next to the flag reset, which also matches the intent of that block. I won't catch and swallow the exception, because callers still need to see the failure.

A test should stub the data access client so the download faults with a TimeoutException. It should check that the exception still reaches the caller and that three features are off during the download (the operation plus, probably, two associated features). Afterwards it should check that nothing is left disabled and the updating flag is false.